When a company-data fetch fails because there is no internet connection, the code that reports the failure is duplicated. It appears in the error view's GetCompanyDataAfterPurchase path and again in a page in the Pages namespace. Both places must record the same retryable "no internet" error and refresh the UI. Keeping two copies lets them drift apart. I want a single shared way to report this case, with behaviour unchanged.

Today both catch blocks for NoInternetConnectionException build an identical ErrorData. It copies HResult, DisplayMessage, Message, StackTrace and InnerException from the exception. It sets function to CallbackFunctionsEnum.NoInternetGetCompanyData, flags to ErrorFlags.NoInternet and level to ErrorLevel.Error. It adds the result to BravovikClassStatics.errorController and then calls BravovikClassStatics.Invalidater(). Because of that function value, the error view can offer the company-data fetch again. If either copy changed on its own, for example a different flag or a missing Invalidater call, the retry would behave differently depending on where the failure happened.

I'll move the body into an internal static helper on ErrorView that takes the exception. Both catch blocks will call it. ErrorView already owns the retry semantics for NoInternetGetCompanyData, so it is a natural home. Making the helper static lets the page call it without an ErrorView instance. Internal visibility is enough, since the page is in the same assembly. The general Exception catch, which calls AddErrorLog, stays as it is in the error view's GetCompanyDataAfterPurchase path. Other places that build this same ErrorData inline probably exist and still need a look. A test should check that one call adds exactly one error with the NoInternet flag, the right function and the exception's messages, and that it triggers the invalidation.